The job tests poll shared manager state with the same hand-written loop, up to 50 tries with a 100 ms sleep between them, copied into many places. The wait should be written once so that every test waits in the same way and the budget can be tuned in one spot.

In this hold test, the client's incallphonecall must only go out once the manager has stored the hold. The manager's connection threads share the line's call list unguarded, so the test polls TapiLines["Line 201"].direction with a for loop: 50 iterations, a 100 ms Thread.Sleep, and an exit once the value is "hold". The same loop, with a different condition each time, appears in the protocol test, the outcall test, the newcrmfetch index test, and inside Manager.Records. So the real problem is duplication, not behaviour.

I'll add a static Manager.Until(Func<bool>) that holds the existing loop, and have Records use it. Each call site then passes the condition it is waiting for, so I must invert the loop's continue-check: "!= hold" becomes "== hold". The outcall test reassigns calls inside the lambda so its later Assert.Contains still reads the last list. A file that no longer sleeps itself can drop its using System.Threading. Until returns silently on timeout, just as the loop did, so the asserts that follow still report the failure.